The swap handling for data sources in the report editor view model uses local names that no longer say what they hold. In the check for whether a swap entry can be picked, the swap partner's id is held in a variable called `indWith`. In the method that sets the swap, the chosen partner row is called `itemTracker`. Someone reading the swap logic has to work out what each one is. Rename these locals so the code explains itself, and leave behaviour exactly as it is.

Two methods work on `EditedReport.DataSources`. The can-execute check looks up the row by `idToChange`. It takes that row's `SwapWith?.Id`, which it casts to `Guid?` and stores as `indWith`. It uses that id in place of the row's own id if present, then compares the result with the candidate id. The execute method finds the row, then finds the chosen partner and stores it as `itemTracker`. It compares the two to detect a reselect of the row itself. It releases any previous partner, assigns or clears `SwapWith`, and unticks and locks the new partner. Neither `indWith` nor `itemTracker` describes its value, and "tracker" suggests some tracking role the object doesn't have.

I'll rename `indWith` to `swapWithId` and `itemTracker` to `itemToChangeWith`. The second name matches the existing `idToChangeWith` it is looked up from. While renaming I'll drop the explicit `(Guid?)` cast. `SwapWith?.Id` already yields a nullable `Guid`, assuming `Id` is a `Guid` as the comparison with `idToChange` implies, so the `??` fallback works the same. The inline comments already say what the partner is, so they stay. Both variables are locals, so nothing outside these methods needs updating.

No logic moves, so existing behaviour should be kept. A test could still pin down a few cases. A row cannot pick its current swap partner. Picking the row's own id clears `SwapWith`. Switching partners makes the old one selectable again and leaves the new one unticked and locked.